Pausing sync from the console and then resuming it can leave two syncs running, or can crash the process, because the resume may arrive while the pause is still stopping things. Pause followed by resume should always leave exactly one running sync. The UI test that pauses and then resumes should wait for the pause to finish stopping sync.

The console test checks the radioButton_NoFileSync option, waits until the tray shows SyncPaused, and then asserts that the saved settings have IsFileSynchronization off. It then goes on to hide the console, switch back to English and resume. The tray text changes before the SyncManager has actually finished stopping. So the resume can start sync again while the stop is still under way. That is the overlap the manager now handles by unhooking a leftover Controller_Stopped before hooking it again. The SyncTree static constructor also keeps Mono's network-change socket from closing between Release and Start. Still, the test should not depend on that race.

Before the pause, I subscribe to SyncStopped on the form's private m_manager through ui.Do. After the SyncPaused check, I wait until stopped is true, so the resume happens only after a full stop. The tray status alone does not prove the stop is done. A separate test, StopDuringStopThenResumeLeavesOneSync, covers the double-stop-then-resume case directly.